In the costume shop roulette, a player who holds free draw counts for a draw type (all items, costume, or accessory) is still turned away with a "not enough cash" message, or sent to the buy-cash prompt for accessories, whenever their cash balance is below that draw's price. This happens even though the draw would not cost them any cash. Players with free draws left should be able to use them whatever their cash balance is. The cash check should apply only once those draws are used up.

Each of the three draw button handlers plays the button sound and then compares CommonDataCenter.GetCASH() against the buy_price of its item from Global_BuyItemTable. For the all-items draw it uses itemIndex_AllDraw, for costumes itemIndex_CostumeDraw, and for accessories itemIndex_AccDraw. If cash is short, it shows a popup and returns. The all and costume handlers use ViewPopup1 with ERR_NOT_ENOUGH_CASH. The accessory handler uses ViewPopup2 to offer Panel_CashShop.BuyCashPopup. This check never looks at AllDrawCount, CostumeDrawCount or AccDrawCount, so a player with free draws gets blocked by a price they won't pay.

The smallest fix is to run the cash check only when the matching count is zero or lower. Whether the draw is free or paid is probably settled further down the handler or on the server. I don't want to restructure that path, so I only guard the early return. Using `<= 0` rather than `== 0` also treats a negative count as "no free draws", so cash is checked. Each handler gets its own count so the three draw types stay independent. The popups stay as they are, including the accessory one with its buy-cash offer.

I still need to confirm that the later code actually uses a free draw when the count is positive. If it charges cash anyway, this guard alone would let a draw through with too little cash. Tests should cover these cases for each type:
- count above zero with cash below price goes ahead;
- count at zero with too little cash shows the right popup;
- count at zero with enough cash goes ahead.